The chart layout code calls series collection members named `aali` and `aalk`, and those names say nothing. Anyone reading the axis layout paths has to look each one up to learn that `aali` returns the series at an index and `aalk` returns a point count. Other collection and series members used nearby are just as opaque. I want these members to have names that say what they return, used the same way everywhere they are called, so the layout and rendering code reads clearly. Chart output must stay exactly as it is today.

The area layout method works through several chart type branches, and each one leans on the series collection returned by `area.method_7()` or on a local `group`. Some branches pass the first series, `aali(0)`, into `cok.MathHelper.aayu`, `Charting6.AxisHelper.LayoutValueAxis`, `MeasureLabelExtent` and `Charting22.AxisRenderer.MeasureLabelSize` / `MeasureTickLabels`. Others read `aalk()` into `labelsCount` before they measure tick labels or compute the cross position. Judging by the call sites, `aali(i)` is an indexed series accessor. `aalk()` feeds a count that other code loops over as point indices, so it is probably the largest number of points found in any series in the collection.

The code works. The only problem is that a reader can't tell this from the names. In one branch, `area.method_7().aali(0).method_22()` pulls the first series' type and passes the same series as the last argument. With the opaque names you have to stop and work out that both expressions mean "first series". The aim is to rename the members on the collection type so their names carry their meaning. `aali` becomes `GetSeriesAt`, `aalk` becomes `GetMaxPointCount`, and I'll also rename the add and find-index members and a few on the series and fill-style types. Then I update every caller.

I'm renaming rather than adding readable wrappers next to the old members. The old names have no value to keep, and wrappers would leave two ways to reach the same thing. Readers would still meet `aali` in some places and `GetSeriesAt` in others. A full rename also lets the compiler find every caller I miss, so nothing is left half-converted. I'm leaving the `method_N` accessors and `cok.MathHelper` helpers such as `aayu` and `aazg` alone. Renaming them is worthwhile too, but it is separate work and would make this change much harder to check.

Behaviour must not change. Every call keeps its receiver, its argument (always index 0 here) and its position in the argument list. Whatever `GetSeriesAt(0)` does on an empty collection is exactly what `aali(0)` did, because only the name changes. I won't add guards or reorder any calls. The `labelsCount` local keeps its name, even though it now holds the value of something called a max point count. Renaming that local is a separate choice that this change doesn't need.

The other callers have to change at the same time, or the build breaks. The primary/secondary axis setup fills two collections with the add member and reads `GetSeriesAt(0)` for value axis layout. The clustered column entry code uses the index-of member and the series' chart area accessor, and it fills rectangles through the fill member. The legend/data table code uses the point count and the indexed accessor. The stacking range helpers loop over the collection with both. I'll search the whole project for each old identifier, and for any reflection or string lookups of these names, before I consider the rename complete.

Since this is a pure rename, the main check is that the solution compiles with no remaining references to the old names. After that, a rendering regression test should pin down that nothing moved. Charts with clustered columns, stacked series, 3D marker types, log-scaled value axes and a secondary axis should produce the same axis label sizes, tick positions and cross positions as before. It is also worth including a chart where series have different point counts, because that is where the max point count value actually affects label layout.